The program's startup can only be reached by running Sub Main, which builds the shared objects and then blocks inside Application.Run. Tests need the same setup without the message loop, so they can drive the host form's Load on their own UI thread.

Today Main sets gstrPGMID, creates gobjCommDB, gobjTenpo, the other shared classes, the forms such as gFrm集計明細 and gFrmプリント範囲, and gobj日付管理. Then it calls Application.EnableVisualStyles and Application.Run on a new mFrmH2432MT. A test cannot reproduce that setup without starting a blocking message loop, and copying the list of constructors into the test would drift as soon as the module changes.

I will move the object creation into a public Sub, subObject_New, that Main calls first. Main then keeps EnableVisualStyles and Run, so production startup behaves the same. The test harness can call subObject_New, build its own mFrmH2432MT, and invoke mFrmH2432MT_Load. Calling it again creates fresh instances, which suits repeated test loads. Tests should check that Load opens the database, reads the switches, writes and re-reads the definition file, and shows message 90 for a broken definition.